When a round has targets left and the last coin is potted, the game stalls. Aiming does not restart, and the round never fails. It should fail and show the failed screen, the same as running out of coins after a miss. This must hold whether the pot comes before or after the miss.

Today `CoinShot` increments `coinCountForFailed` for every coin in flight. Only the miss path decrements it. `SuccessfullyPotted` decrements `totalPotables` and completes the round at zero. Otherwise it restarts aiming only if `totalCoinsAvailable > 0`, and beyond that it does nothing. So a pot that uses the last coin, with targets remaining, leaves the game frozen. The counter also drifts, because pots never decrement it. That probably blocks the miss path's "wait until every flown coin has settled" check when a pot comes first.

My fix is to decrement `coinCountForFailed` in `SuccessfullyPotted`. When no coins remain, I add a final else branch that calls `UIManager._instance.LevelFailed()` and sets `GameOver`. I'll update the comments to match. I still need to check how the miss path uses the counter, so that a fail isn't triggered twice when both paths hit zero. A test should start a two-target round and play pot then miss, and then miss then pot. Each order should end in `GameOver` with the revive panel showing.